Pages cannot host nested parts that are built only on the shared core base view model. The page base keeps its list of nested parts, and the methods that create, add, remove and walk them, typed to the app's own BaseViewModel. Shared components, and lists that other pages already hold as the shared type, do not fit there.

A page should be able to nest any view model built on the shared base. Such a part should get the same appear, disappear, reset and dispose treatment that the user state part gets today.

The additional-options action sheet should keep working and show the same buttons.

This class sits in the namespace CYLATRO.WMS.MobileApp.ViewModel.Base. In that namespace, an unqualified BaseViewModel binds to the app's own type, not to the one in CYLATRO.MobileApp.Shared.Core.ViewModel.Base. Everything tied to nested parts is typed that way today:
- SubViewModels
- the constraint on CreateSubViewModel
- AddSubViewModel and RemoveSubViewModel
- OnSubviewAppearing and OnSubviewDisappearing
- the Action passed to CallForEachSubViewModel

The result is that the lifecycle plumbing only accepts parts derived from the app base. Components that exist only in the shared core cannot be added. Pages elsewhere already build lists such as AdditionalInfoViews as the shared BaseViewModel. To host such parts, the page base has to speak the shared type.

I considered a file-level alias or using directive for the shared namespace, which is the approach the other view model files take. It does not help here. The name BaseViewModel is declared in this very namespace, and lookup finds the namespace member before any directive at the top of the file. So I spell out CYLATRO.MobileApp.Shared.Core.ViewModel.Base.BaseViewModel at each spot. It is verbose, but it cannot silently bind to the wrong type. It also leaves every other use of BaseViewModel in the file, such as the base class of the page itself, alone.

Widening the element type should not break existing callers, as long as the app BaseViewModel derives from the shared one, which is probably the case but still needs a look. UserStateViewModel stays the first entry, so it still appears, disappears, resets and is disposed with every page. OnSubviewAppearing keeps its null-conditional call, and CallForEachSubViewModel still iterates over a copy and skips null entries, so removal during iteration keeps working. The article choice hookup inside OnSubviewAppearing and OnSubviewDisappearing is where I need care. If it tests for a concrete type, a shared-only part simply will not match and gets no handler, which is fine. I want to confirm it does not assume the app base.

The action sheet call also needs attention. It currently passes actionSheetButtons by name. With the service resolving to the shared IActionSheetService, the parameter name probably no longer matches. I will pass null for the third argument and the buttons positionally. I need to check that the third parameter is an optional extra button whose default is null, so the sheet shows the same buttons as before.

Other files move with this. Component files gain the shared namespace import plus aliases that pin BaseViewModel and IBaseViewModelParams to the WMS types, so they keep their current meaning. Page files that work with shared parts alias BaseViewModel to the shared type. An ambiguous IApplicationController is pinned to the WMS core. SelectArtikelViewModel also switches from WareneingangMode to BestellungOrLieferantDomainMode for the Bestellung checks.

Tests should pin down the following:
- A part derived only from the shared base can be created and added through the page base.
- When it is added while the page is showing, it gets OnAppearing before it lands in SubViewModels.
- When it is removed while showing, it gets OnDisappearing.
- Reset and dispose reach it through CallForEachSubViewModel.
- UserStateViewModel remains at index zero.
- The additional-options sheet shows exactly the built buttons, with no extra entry from the null argument.